Users unpack the release ZIP and run an install entry, but nothing copies the unpacked files into the app folder reliably. The install should copy every expected entry, overwrite old files, and keep files the bundle does not contain, such as the user's own notes. It should refuse an incomplete bundle ("安装文件不完整，请重新解压整个 ZIP。") and a target inside the unpacked folder ("请在其他目录解压安装包，再运行安装入口。"). The existing host form tests must keep building and passing alongside this work.

The host form tests drive the fake audio device list through the NATIVE_INPUT_AUDIO_DEVICES environment variable. They set it with the bare `Environment.SetEnvironmentVariable`: once in the save-and-reselect test, and three times in the refresh test, where the list goes from "Speakers" to "Speakers;Headphones" and back. The install work brings new code into the test project's reach. Once that code is visible there, the short name `Environment` can probably bind to something other than `System.Environment`, or become ambiguous. I still need to check exactly which name comes into scope. Either way, these calls are the spot that breaks.

I'll write `System.Environment` in full at each call site. I could add a using alias or rename whatever causes the clash. But a rename spreads into the new installer code, and an alias hides intent at the top of the file. Qualifying four calls is local, obvious, and doesn't depend on how the other code is named. The rest of the file stays as it is: `File.Delete`, `Ui.Open`, `Ui.Click` and the warning text from `Localizer.Translate`.

Nothing about behaviour should change. The refresh test must still show three items after adding Headphones, with index 0 selected and no warning. After the chosen device (index 2) disappears, it must fall back to index 0 and show the warning. The new installer tests pin down the rest. Every entry arrives, "RemoteHost.exe" is overwritten, "notes.txt" is kept, and nested "src/lib/deep.js" is copied. A target inside the bundle or a bundle missing README.md throws the exact messages and creates no target folder. Copying a bundle onto itself is a harmless no-op.